The VSetFont extension for RepositoryItemComboBox names its parameter cbCarType, as if it only ever served a car-type combo box. It applies to every repository combo box, and the misleading name makes the shared helper confusing to read and reuse. It should carry a neutral, accurate name.

The VSetFont overload for RepositoryItemComboBox takes its target as cbCarType. It sets the font on Appearance, AppearanceDropDown and AppearanceFocused, and sets HAlignment to HorzAlignment.Far on each of their TextOptions. Nothing in the body is specific to car types, so the name is left over from one caller and misleads anyone reading the helper. I am renaming it to a plain cb, in line with the sibling overloads' short names such as dtEdit and spEdit. This sits alongside similar renames elsewhere in the project, such as ci becoming m_openfrmt_dir and isBoss becoming bShowPrices.

This is a rename inside one method only. The parameter is the extension's receiver, so callers never name it, and no call site needs to change. Behaviour stays the same: the same three appearances get the font and the Far alignment. No new test is needed beyond confirming that the project still builds and that combo boxes still render right-aligned in the given font.